In the attention feed, dynamic items whose text is taller than 160 get no extra spacing, so the layout and divider line come out wrong for long posts. Tapping a card-type dynamic (type 1) with no card list throws an error. Long posts should lay out correctly, and the tap should fail quietly.

Both layout routines in DynamicattentionItem pick a vertical offset from textInfo.preferredHeight through an if/else-if chain. The last branch adds 128 only when the height is at most 160. Taller text matches no branch, so offset gets nothing for the text. In the second routine, miniline's localPosition is also left unset in that case. I could add another threshold with a bigger step, but no value for it is given. The simplest fix is to make the final branch a plain else, so anything above the earlier thresholds gets the 128 offset and the miniline placement. Both sites have to change together or they drift apart. A test should check that a height above 160 gives the same offset and miniline y as one at 160.

Separately, when adz.dynamicdata.d_type parses to 1, the code reads cards.Count without checking cards. If cards is null, this probably throws a NullReferenceException. Adding a null check before the count skips CardsShowUI.Open for both a null and an empty list. A test should pin that down: a type-1 dynamic with null cards does nothing on tap.